When a user pages the main grid, Grid1, to another page, the record that becomes selected there is not the one the sub table tblSubTable1 shows. The sub table should show the child rows of whichever record is selected, on any page of the grid. Otherwise the detail view is wrong or stale.

The test posts back "PageIndexChanged_1" on Grid1 and expects the selected key to become "11". That is probably the first record on the new page. So the selection already moves when the page changes, or is meant to. The sub table should follow it and render a row with data-key "21". My guess is that the sub table is bound from an earlier selection, or is bound before the page-change handler updates the selected key. As a result it keeps showing children of the previous record. I still need to look at the order in which the page's event handling sets the selection and binds the sub table.

The fix I have in mind is to rebind the sub table after the selection changes, not to special-case paging. That way any path that changes the selected key also refreshes the detail. The test should pin down both sides. First, the selected key is "11" after the page change. Second, inside the tblSubTable1 markup only, not anywhere on the page, there is a row keyed "21". I scope the check with a non-greedy Singleline regex so that a matching row elsewhere on the page cannot satisfy it.